During a level, pressing one of the on-screen buttons that keeps the game running (fast forward, the unit panel toggle, retreat/hold/advance, cancel, the resource upgrade, or any of the twelve unit buttons) also counts as a tap on the battlefield. When the finger lifts, the touch plug-in reports a release, and the game acts on it as if the player had tapped the map. That can recruit or select things the player never meant to. A button press should only do what the button does. The next real tap on the map should still work normally.

The scene builder creates the level's UI by hand. Several buttons are wired to their handlers on the game object with `Send(button, go, "message")`. Fast forward sends "fastForwardButtonPressed". The units toggle sends "showHideUnitButtons". Cancel sends "deselectAllUnitsResetShadow". Upgrade sends "buttonUpgradeResourceStructure". The three `ButtonOrder` buttons only get their `order` set, and the unit buttons in the loop get a `ButtonSelectUnit` component. None of these tells the game that a UI touch is in progress. Pressing a button on a device is still a touch, and its release reaches the gesture handling, which treats it like any other mouse-up on the world. While time runs, that stray "tap" lands on the map.

The fix I want is to have these buttons also send a "buttonPressed" message to the game object, so the game can ignore the release that follows. `Send` returns the button it is given. For the `ButtonOrder` case it has to keep the derived type so `.order` can still be set, so I can nest `Send(Send(...), go, "buttonPressed")`. That leaves the existing handler and the rest of each line unchanged. The game component needs a `buttonPressed` receiver that sets a flag, and the release handler needs to consume that flag once. I still need to check that part on the game side. I prefer this to having the gesture code hit-test the UI on every release. The buttons already know they were pressed, and a one-shot flag is cheap. The flag also keeps the behaviour explicit per button.

Not every button should get the message. The pause button stops time, so a release after it does no harm. The tutorial "next" button is covered because the tutorial steps after it already drop its release. I'll leave a short comment on it so nobody adds the message there by mistake. The zoom buttons keep only their existing handlers. Whether their release is already absorbed elsewhere, probably inside the zoom handlers, still needs a look. The edge case I care about is consuming the flag exactly once. If it stuck, the player's next genuine tap would also be swallowed.

Testing this needs the host's "click" to act like a real touch. It should hold a touch for a few frames, send OnClick, and then raise the mouse-up the plug-in would see. "drag" should also set real touches. That change shifts some test expectations. Energy income accrues while the button is held, so the upgrade cost check needs a looser lower bound. The fast-forward sequences in the hint test also need revisiting, since clicks now take frames. Adding "box" and "wheel" commands lets those tests stop poking Input directly.

The tests should pin down three things. A drag's release recruits nothing. A button's own release recruits nothing. After a short wait, a tap at the screen centre recruits exactly one unit. Together these show the button's release is dropped and the following tap still works.